On the death match team arrangement page, pressing the battle button again while the team save is still in flight sends another save request. This can fire duplicate saves or battle starts. A press should be ignored while a save is pending, and if the save fails the player should be able to try again.

Right now the default branch checks isGoingBattle, but the flag only becomes true inside the success callback of DeathMatchManager.instance.TeamEdit, just before GoBattle. So during the whole round trip the guard stays false, and every extra tap sends another TeamEdit. The comment even describes this: the flag is set only once the save reply arrives. The fix is to set isGoingBattle = true before calling TeamEdit, when hasPet passes.

Setting it early creates a new risk. If the save fails, the flag would stay true and the button would be dead for good. TeamEdit currently only calls Utility.hideHalfLoadingIndicator on failure, so I give it an optional failCallBack that runs after the indicator is hidden, and I pass a lambda that resets the flag. The default is null, so other callers keep working as before. The no-pet path already resets the flag. A test should check that a second tap during a pending save sends nothing, and that a failed save lets the player tap again.